Several keys on the touch keyboard do nothing when pressed. Single symbols above "`" in ASCII, such as "|", "~", "{" and "}", and the "——" dash key never reach the focused input. Cashiers need every key on the keyboard to type its character.

The key handler sends a space for " ", and handles single characters one by one. Some characters go to SendKeys unchanged; that branch is probably for letters. Other characters from code 33 to 96 are wrapped in braces so that SendKeys types them literally. Anything above 96 that is not handled earlier is dropped, and the comment says so. That is why "|", "~", "{" and "}" do nothing. The "——" string is two characters, so it never reaches the single-character path and is probably not sent by whatever comes later.

The fix is to raise the upper bound of the brace range to 126, so it covers the whole printable ASCII range except space and leaves out 127 (DEL). The comment should say these characters are now sent. Brace wrapping gives "{{}", "{}}" and "{~}", which SendKeys reads as literal braces and tilde. I would not add a separate escaping table, because the existing wrap already handles them.

For "——" I add a check before the length test that sends it as is. It contains no SendKeys metacharacters, so it needs no escaping.

Tests should check that each of "`", "{", "|", "}" and "~" arrives as exactly that character. They should also check that "——" arrives whole, and that "+" and "%" still type literally.